The Edit commands (Undo, Redo, Cut, Copy, Paste, Delete, Select All) in the JSON query designer pick their target text box and run the command with their own private logic. Near-identical copies of this logic live in the XQuery designer, the data query designer and the data admin window, and they no longer agree. The data query designer will not cut or paste into a read-only box or copy an empty selection; the JSON designer's version has no such guards. The JSON designer should behave like the others, so a fix in one place reaches every window.

Today `EditTarget` in the JSON designer starts from the context menu's `SourceControl`, or from the form itself when the item is not on a context menu. It walks every nested control breadth-first and takes the first `TextBoxBase` that is focused, or the first one at all when a context menu supplied the source. If none qualifies, it falls back to the first text box inside the query editor's `txtCommandText.Controls(0)`. `EditText_Click` then compares the item's `Text` against "Undo", "Redo", "Cut", a "Copy" suffix, "Paste", "Delete", a "Select All" suffix and "Select". Only Delete checks `ReadOnly`, and Copy does not check whether anything is selected. The data query designer's handler guards Cut, Paste and Delete against read-only boxes and Copy against an empty selection. The XQuery designer carries the same unguarded copy as the JSON designer.

I am moving target resolution and command dispatch into one shared `EditCommands` module with `Target(sender, form)` and `Run(target, sender)`. The data query designer and `frmDataAdmin` already have a `CommandTarget` helper built the same way, and all four callers move to the shared module together. I am not copying the data query designer's guards into this form by hand, because that would leave four handlers to drift apart again.

`EditTarget` stays in this form because its fallback is specific to it: the JSON designer always needs a text box, and with nothing suitable it should act on the query editor. So I cast the result of `EditCommands.Target` to `TextBoxBase`. I accept it when it is focused, or when the item lives on a `ContextMenuStrip`, which keeps the old rule that a context menu wins over focus. Otherwise I return the query editor's box. If `Target` resolves to a grid or to nothing, the cast yields Nothing and the fallback still applies. The toolbar and main-menu path now depends on `Target` descending through active controls rather than scanning the whole form for a focused box. Those should agree for ordinary focus, but it is worth a look for nested containers. `Run` probably parses the verb from the item text, and I need to confirm it accepts labels such as "Select All" and the XML view copy items. The handler lists in `Handles` stay the same.

Tests should cover several cases. Copy with an empty selection should not change the clipboard. Cut and Paste on a read-only result box should not change it. Redo should work only on a `RichTextBox`. A context-menu Select All should act on the box it was opened on, not the focused one. A toolbar command with no focused text box should land in the query editor.